Table definitions name their database space in several different ways: a `DSpaces` holder, a bare inherited `DB_SmallSpace`, and `Common.MainDbSpaceId`. Every table definition should refer to spaces through one shared place, so that the space a table or index lands in is easy to find and keep consistent.

In this file, the table definition for `girptximpressiontype` passes `DSpaces.DataDSpace` twice: once for its single non-unique index `girptximpressiontype1` on the first column, and once for the table itself. The sibling girptx* definitions use the same `DSpaces` holder. The user-x-* tables use an unqualified `DB_SmallSpace`, and `gisproxypermis` uses `Common.MainDbSpaceId`. Three spellings for one concept make it hard to see which space a table is placed in, and hard to move spaces around.

I will point every reference at a single `DbSpace` holder and keep the member names as they are (`DataDSpace`, `DB_SmallSpace`, `MainDbSpaceId`). That way each call changes only its qualifier and the values should not change. Renaming the members is tempting but would widen the change for no gain. `DbSpace` must expose all three names with the same values the old holders gave, which still needs a check. The old holders probably go away once nothing references them. A test should confirm that each table definition, and its indexes, still reports the same space identifier as before.